When an item is auto-used from the bag and the server rejects it, whether with no response object, a Failed code, or an unknown code, the UI is left stuck. The back button stays hidden and listeners waiting for the use panel to close are never told. Failed auto-use should leave the screen usable again and signal close, as success does.

The use-item callback handles three failure outcomes: a null `retUseItem`, `UseItemRetCode.Failed`, and the default branch for an unknown retcode. Each one only logs an error and leaves the panel as it is. That is fine when the panel was shown by a button press. On the auto-use path, though, the sender `obj` is null and the panel is never shown, so nothing puts the back button back. Going by the comment the new code writes, the auto-use flow probably hides `DOALayerManager.Instance.BackButtonLayer` beforehand. `OnUsePanelClose` also never fires, so whatever waits on it hangs.

I'll add one small helper and call it from all three failure spots. It returns early when `obj` is non-null, so the normal panel path keeps its current behaviour. When `obj` is null, it re-enables the back button layer and invokes `OnUsePanelClose` if anyone is subscribed. Keeping it separate from the close path that ends in `gameObject.SetActive(false)` avoids touching a panel that was never shown.

A test should cover auto-use with each failure type and check that the back button returns and the close event fires once. It should also check that a failure after a button press changes neither.